Saving a project to .mpp fails as soon as it holds a task dependency: writing a link record throws NotImplementedException, so any schedule with predecessors cannot be written at all. The writer should store each link, with its own UniqueID, predecessor, successor, link type and lag with its unit, into the relations storage of the file, so the saved file keeps its dependencies and a reader finds them again.

Today MPPRelation.SetData only throws, so the whole save breaks on the first link. The link storage is the FixedMeta/FixedData pair under RELATION_DIRECTORY, as MPP14File now declares it with the 10-byte meta and 20-byte data sizes. I append one record to each: I read the existing FixedMeta through GetDocumentEntry, take the data size at offset 12 as the new record's offset, bump the item count at 8 by one and the size at 12 by RELATION_FIXED_DATA_SIZE, then write back that header with a fresh meta item whose int at 4 carries the offset. Reading the offset before incrementing matters; otherwise the item points past its own record. I reuse the existing helpers (IntAdd, setInt, SetDocumentEntry) rather than building a separate writer so the format stays in line with how the task blocks are written.

The data record holds the link's UniqueID at 0, m_relTask's UniqueID at 4 as predecessor, m_parentTask's UniqueID at 8 as successor, the type as a short at 12, then setDuration at 14 and setUnits at 18 from m_duration, giving exactly 20 bytes. Both tasks must be non-null and already carry UniqueIDs when this runs; that is worth a look in the caller. A test should save a file with a couple of links of different types and lags, then check the item count, offsets and that reading it back yields the same predecessor, successor, type and lag.